ArgumentsBase keeps the raw Action string in a private field for the whole life of the object, even though the parsed Action property already holds the value that matters. Drop this redundant state so the class holds only what callers use, with the same parsing and the same error message.

Right now Parse reads the "Action" argument through GetRequiredParameter into the private field _action. It then runs Enum.TryParse (case-insensitive) and Enum.IsDefined against ActionType, and throws an ArgumentException saying "Unknown Action " followed by the raw text when either check fails. On success it stores the result in the Action property. After that, the field is only holding a leftover string. The other parameter fields, such as _bundleName, _installedBuild and _logFilePath, are probably read through properties, so they stay fields.

I'll parse into a local string that starts as null, pass it by ref to GetRequiredParameter, and then delete the field. The validation, the exception and the assignment to Action all stay the same. Before removing the field I still need to check that nothing else in ArgumentsBase or its subclasses reads _action. A test should check that a valid action in any letter case sets Action. It should also check that an unknown value, or an integer not defined in ActionType, throws with the raw text in the message.